Several database-backed test classes (the finish-card, calculation, split-times and online-client tests) each carry their own copy of the same setup. Each reads the Firebird SYSDBA password, creates a competition database, adds the "Test" competition, builds course A from control codes, and adds category H21 with a subcategory running that course. One of them even parses the password file differently. The copies drift and every new test adds another. The fixture should be defined once and shared, and each test should only say which control codes it needs.

FinishCardTests has a private Password() that scans /etc/firebird/3.0/SYSDBA.password for the ISC_PASSWORD= line and falls back to "masterkey". After creating the database, the test repeats the standard fixture. It adds a competition for the current competition day starting at 10:00. It builds course "A" from controls 31, 32, 33 and 100. It adds category H21 and a SubCategory starting at 10:00 that points at the course. CalculationTests and SplitTimesTests contain the same block almost word for word. OnlineClientTests builds a one-control course and splits the password file by hand, so it has no "masterkey" fallback.

I'll put one internal static helper in the test project. It will hold Password(), a Create(file) that also inserts the competition, and an AddCourseInCategory(db, out course, out cat, params int[] codes) that returns the subcategory. The course and category go out through out parameters because the tests need their Ids afterwards to fill LocalCompetitionData. A params list of codes covers both the four-control course and the finish-only course in OnlineClientTests. I'm deliberately not making a shared base class or an xunit fixture. Each test still wants its own fresh temporary .fdb, and a static helper keeps every test independent.

Every caller keeps its local `day`, so that still has to be computed at each call site. The helper has to keep the exact constructor arguments so nothing shifts: the finish code is the last code passed, and the start time stays 10:00. The using directives may become redundant in some files; that needs a look. No new test is needed. The existing tests, which still pass their same codes, should keep producing the same places, times and splits, which shows the shared fixture is equivalent. The online test will gain the password fallback.